The frame descriptor's read-only ring-buffer strategy field uses a different enum type than the conversion code that fills it, so the library does not build cleanly or hand callers a consistent type. Callers need the field to report the sensor's ring-buffer behaviour.

Right now the frame descriptor declares ringBufferStrategy as RingBufferStrategy. That type does not line up with the managed strategy enum that NativeModule's ToManaged and ToNative conversions cast to and from. The field is documented as read-only and only shows which strategy is selected. Its type should therefore be whatever the conversion produces. Otherwise the assignment probably fails to compile, or needs a cast that hides a mismatch.

I am retyping the field to CSBufferStrategy and defining that enum with OverwriteOldest = 0 and DropNewest = 1. I am not keeping RingBufferStrategy and converting into it, because a second enum for one concept would need its own mapping. The explicit numeric values matter because the native side is cast directly, so they have to match the native constants. That correspondence still needs a look. Other code that reads ringBufferStrategy should also be checked for leftover references to the old type name. A test should pin that both enum values round-trip through the native conversion unchanged.